In the DOMAINMODEL C# bindings, `classifiedAs()` on `Domainmodel_StateDefinitionStateAssignment` and sibling entity classes never checks for a pending native exception. A failure in the native call is lost and surfaces later, somewhere unrelated. These accessors should raise the error immediately, as the other wrappers do.

Today `classifiedAs()` builds a non-owning `OdDAI_SetOfOdDAIObjectId` from the P/Invoke result and returns it straight away. A comment even says that no pending-exception check is made. If the native side records an error through `SWIGPendingException`, it stays queued. The caller gets a set that may be invalid, and the exception fires at whatever wrapper next checks. Judging by the old comments, `getClassifiedAs` and other accessors already check, so this method is the odd one out.

I'll use the standard SWIG pattern. Construct `ret` with ownership still false, test `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return `ret`. I'll keep the ownership flag and lifetime comment, and drop the outdated sentence about skipping the check. The same fix applies to every entity's `classifiedAs`, including Envelope, PropertyDefinition, File and Activity. The File doc also names `fileLocations` and `locations` as skipping the check, so those probably need a look too. A test should make the native call set a pending exception and assert that `classifiedAs()` throws it.